The FlowVolume unit file starts with a pile of using directives for namespaces it never uses, including Voltage, AngularMomentum, FlowMolar, Frequency, DataTransferRate, ElectricResistance and ElectricalInductance. These imports clutter the file and hide its real dependencies. Some may also point at namespaces that do not exist, which would stop the library from building. The import list should name only what the file actually needs.

This file's header imports about twenty BigDecimalLibrary sub-namespaces. Voltage, AngularMomentum, FlowMolar, Frequency, DataTransferRate, ElectricResistance and ElectricalInductance do not look related to volumetric flow, and the conversions here probably draw only on things like Distance, Velocity, Area, Density, FlowMass and the like. Elsewhere in the library, the same cleanup drops references to namespaces such as Viscosity, Frequency, Moment and a misspelled ViscosityKinemastic. So I suspect some of these directives name namespaces that no longer exist, or never did. That would raise CS0246 errors instead of harmless warnings. I will remove only these seven and keep Current, Illumination, Capacitance and the other imports as they are. Pruning further would need a check against every type reference in the file, and I would rather not guess.

The risk is that a type from one of these namespaces is actually used further down the file, for example an unqualified class name. Before I drop each one, I should search the file for a type that resolves only through it. The real test is that the whole solution compiles cleanly after the matching edits in the other unit files. The existing conversion tests for FlowVolume should also keep passing, since no method logic changes here.